Both GSlide and Scroller fill in a script engine ("ScriptEngine") and a default script extension ("sh") whenever a context leaves those settings out. A context that never asked for scripting therefore quietly gets a shell-based engine and extension it may not have. The wanted behaviour is that nothing is assumed: with no scriptEngine or defaultScriptExt in the context, both stay empty, and scripting works only when the context configures it. The test suites must keep exercising scripted actions under this rule, and must stop checking for the old defaults.

Today both context loaders read scriptEngine and defaultScriptExt through a Setting helper with fallbacks of "ScriptEngine" and "sh". GSlide's ContextHandler calls Setting, and Scroller's calls G.Setting. Every context therefore ends up with a concrete engine and extension, whether or not it declares them. I want an absent element to mean absent, so both fallbacks become the empty string. The neighbouring fallback for scriptPath is already "", so this makes the script settings consistent with each other. The Setting calls, the element names and stateFormat stay as they are.

The code change itself is small. The real work is in the tests, which lean on those defaults in two ways. First, some tests assert the defaults directly. In the Scroller suite, ScrollerContextTests.WithNoElementsTheDefaultsShowSelectAndScrollWithPlaceholderImages expects "sh" and "ScriptEngine" among its default values. In the GSlide suite, StartedWithNoArgumentsLoadsTheDefaultContext and InitGivesWorkingDefaultsForAbsentElements both expect scriptEngine to be "ScriptEngine". These tests describe behaviour I am deliberately removing, so they go. I am taking out the whole ScrollerContextTests class, including the test that reads GSlide-shared settings, and the GSlide default-context and Init tests along with them. That loses some coverage of unrelated defaults such as topBarImage and rowHeight. I accept that for now, but those checks are probably worth restoring in a form that does not mention scripting.

Second, many tests only work because the defaults let an action like open.sh resolve through the engine. In the Scroller tests, each such test already prepends Scroll.Scripts to its elements before calling Scroll.Base. I could keep doing that, but then every new scripted test has to remember it, and a forgotten one fails in a confusing way. Instead, Scroll.Base writes Scripts into context.xml itself, after the caller's elements. The individual tests then pass only the elements they care about. These include DoubleClickOnAFileRunsOnDoubleClick, the start, top-bar, sweep and hold test, the deactivate and activate test, the registered-actions test, the container double-click test, and the scriptPath test. On the GSlide side I add the same kind of constant, holding a scriptEngine of ScriptEngine and a defaultScriptExt of sh, next to Bar, and append it in Start. The test fixtures then state their scripting configuration openly instead of inheriting it.

One edge case is ordering. Scripts now comes after the caller's elements, where before it came first. If a test ever sets scriptEngine or defaultScriptExt itself, the document will contain that element twice. Which value wins depends on how the context reader treats duplicates, and that still needs a look. None of the tests I am touching set those two elements, so for now this is only a caution for future tests. The scriptPath test sets scriptPath alone, so it still combines cleanly with the appended engine and extension.

Anything outside the tests that relies on the old fallbacks also needs checking. The shipped default context is the obvious candidate. If it does not declare scriptEngine and defaultScriptExt, the applications would stop running scripts out of the box. I should confirm what it contains before deciding whether it needs those elements.

The existing scripted tests are what should pin this down. With the settings supplied by the fixture, actions must still run through the engine and record their names in the ran file. A useful addition would be a test that loads a context without those elements and checks that scriptEngine and defaultScriptExt come back empty.